Several validation messages in the gallery's permissions and date screens show raw resource keys instead of readable text. Adding a user who is already in the list shows "UserExits.Text". A missing main date shows "NoMainDate.Text", and an expiry before the main date shows "ExpireGTMain.Text". Refusing to move or copy media into its own gallery shows a similar raw key. Users should see the proper localized wording from the module's resource files, just as the success messages already do.

In this code-behind, the error branches assign string literals straight to the labels. lblAdduserMessage gets "UserExits.Text", and lblMainDateMessage gets "NoMainDate.Text" in two places and "ExpireGTMain.Text" in another. Those literals are resource keys that were never looked up, so the user sees the key itself. The second "NoMainDate.Text" branch handles an expiry time given without an expiry date. The fix is to pass each key through Localization.GetString with LocalResourceFile, which is the usual DNN lookup, and to leave the CssClass and control flow alone. The first NoMainDate branch still returns early and the ExpireGTMain branch still sets Visible. I'm not changing the wording or adding new keys. The tests compare label text against the resx value for the same keys, so the keys probably already exist. That still needs a check per resource file. The media-move page has the same fault for lblMoveMediaMessage with "LanraVexGallery_MessageMediaCopyNotAllowed" and gets the same treatment.

The tests should trigger each path and assert the rendered label equals the resx value. The duplicate-user path means adding "editor" twice. The empty publish date, and an expiry date earlier than the publish date, each need a save of gallery permissions. Moving media into its own source gallery covers the last one. To make these flows reachable in tests, the role-grid hidden fields should be filled the way the page script fills them, not hard-coded.